The "Capital Investment" label in the rate-of-return row builds its optional font size with an explicit nullable cast that newer C# no longer needs. It adds noise and trips redundant-cast style checks. I want it simplified with no change in output: 12 pt with incentives, default size otherwise.

Right now the third argument to MakeTextCell is `hasIncentive ? 12 : (int?)null`. The cast is only there because older compilers needed the two branches to share a natural type, and `12` and `null` do not. With target-typed conditional expressions (C# 9 and later), the compiler takes the type from the parameter, probably an `int?` font size. So `hasIncentive ? 12 : null` compiles to the same thing. The label text and the 30% column comment stay as they are.

Two things need checking before I drop the cast. First, the project's language version has to be high enough for target typing. Second, MakeTextCell must not have an overload that the untyped `null` branch would make ambiguous or resolve differently. If either fails, the cast has to stay. A test should pin down both cases of the rate-of-return row. With incentives, the cell reads "Capital Investment (including incentives):" at 12 pt. Without them, it reads "Capital Investment:" with no font size override.